In PlayerController, the private field that holds the screen fraction for the corner tap zones is misspelled as "_xyRadio". It should be renamed to read as "ratio" so the code is clearer. The quit and pause tap behavior must not change.

The private float `_xyRadio` is set to 0.85f and used in the tap handling. The quit check compares `Input.mousePosition.y` against `Screen.height * (1-_xyRadio)` and `x` against `Screen.width * _xyRadio`. The pause-toggle check compares both coordinates against the `(1-_xyRadio)` fractions. The comment above those checks calls the zone a 15% strip, which fits a ratio, not a radius. "Radio" is just a misspelling, and it makes readers wonder whether the value is a circle radius. I will rename the field to `_xyRatio` at its declaration and at every use in the two corner checks. The value and every comparison stay exactly as they are.

The field is private, so the rename should stay inside this class, though a quick search of the project for the old name is still worth doing. Because it is not serialized, inspector data should not be lost. Behavior should be identical. A manual check that bottom-right taps still quit and bottom-left taps still toggle pause is enough.